The settings window's NativeMethods in the BackupSettings namespace duplicates Win32 declarations (SHFILEINFO, SHGetFileInfo, WNetGetConnection) that the shared BackupUtilities library also provides, and a folder-listing helper is copied between projects. Keep a single definition of each so the copies cannot drift apart.

The tree browser controller here resolves a child's shell display name by calling NativeMethods.SHGetFileInfo with a NativeMethods.SHFILEINFO buffer and the SHGFI_DISPLAYNAME flag. Those name BackupSettings.NativeMethods, which also declares WNetGetConnection for mapped drives. I am dropping the struct and both P/Invokes from that class, along with the now-unused System.Text import. I am pointing the callers at BackupUtilities.NativeMethods, and I probably still need to check that the struct layout there matches: Unicode, 260 and 80 character buffers. The FileInfoFlags enum stays in the local class, so the flag argument keeps its short NativeMethods prefix. The bare name keeps resolving to the BackupSettings class, which is why the moved members need the full qualifier.

The two WNetGetConnection callers get the same qualifier. The duplicated GetChildDirectories moves into a shared partial FileSystemDataService that both projects link. Because SizeOf now measures the shared struct, a test should confirm display names still come back for a child path and that a mapped drive letter still returns its network path.